The channel can read a device's model and status, but it cannot read or write parameters. It also cannot read the device passwords or the write authorisation, and it cannot send commands or a reset to default. The parameter screens, the password checks and the command menu depend on these requests, so they need to work against a device over Modbus.

Today RegisterMap only holds the serial number and status addresses. ChannelClass's dispatcher handles model reads and status or keep-alive reads, and logs "No messages" for everything else. Most parameter requests come from the database by their Indirizzo, so they need no fixed address. Some requests address registers directly, and those have no place in the map yet: password enable, user and advanced passwords, the write authorisation, and the command register. I'm adding named constants for these beside the existing ones. I'm not scattering literals, because the dispatcher and the tests both reference them.

The password registers are also ordinary parameters. The password read therefore looks them up by address through readParameters, so each comes back with its limits as the Tag. The command register takes Command.Codice, so Command needs that field. A test should pin down several things: writing a command leaves its code in RegisterMap.COMMAND, the password read returns the three values in order, and PAR_AUTH reads back as one register.